Several factory methods in the client plugin class give their local variables names that do not match what they hold. The single-card creation method calls its form a payment form. The multi-create method uses a generic card-operation name. Four report methods (expenses, turnover, turnover by organization, cash flow by card type and organization) each name their control a card-visits report, apparently copied from another method. This misleads anyone reading or debugging the code. The wanted outcome is that every local name describes the object it holds, with no change in behaviour.

Each of these methods does the same small job. It constructs a form or user control, calls Initialize, and returns the object. The one exception is GetMultiCreateCardForm, which returns null when Initialize(this.cardAdapter) reports failure. The logic is fine. The names are the problem. GetCreateCardForm builds a CreateCardOperationForm but stores it in paymentForm. GetMultiCreateCardForm uses cardOperationForm. GetCardExpensesReportControl, GetCardTurnoverReportControl, GetCardTurnoverByOrganizationReportControl and GetCashFlowByCardTypeOrganizationReportControl all use cardVisitsReportControl, even though none of them builds a visits report. The repeated name is probably a copy-paste leftover, and it makes a reader wonder whether the wrong control is being built.

I rename only the locals. The single-card form becomes createCardForm and the multi-create form becomes multiCreateForm. For the report methods I use a short, neutral name, report, in every one. Spelling out the full type name in each method would just repeat what the constructor call already says on the same line. I considered collapsing each method into a single expression. The single-card method's comment says construction and Initialize are separate steps, though, and the multi-create method needs the local for its null check. Keeping the two-step shape and changing only the identifiers keeps the edit obviously behaviour-neutral. I leave the comments untouched because they describe behaviour, not names.

These are method-local variables, so nothing outside the methods refers to them. Public method names and return types stay the same, so callers are unaffected. The null-on-failure path in GetMultiCreateCardForm keeps exactly the same condition and return. I am making similar naming fixes elsewhere in the plugin in the same pass: a converter variable that actually holds a property type, a form Load handler still named after a delete form, a single "server" holding a list of servers, and an edit dialog named addCounter. Each of those is also a local or private rename with its references updated together.

There is no new behaviour to test. The useful check is that the project compiles and that existing tests or manual smoke checks still open each report control and creation form. Multi-create should still return null when its initialization fails.